Bank payment records load with the wrong data: the bank layout fills in a bank code but never the last four digits of the account. Card rows get their last four, so bank payments look incomplete next to them. Separately, saving a payment with no second response fails with a null reference error, even though the nearby comment says a missing second response is supported. Bank rows should carry their last four digits, and payments without a second response should save cleanly.

The record mapper reads columns by fixed position. For bank rows it currently sets BankCode from column 38. It never reads the last four digits, although the card layout already takes them from column 41. The remedy is to read column 41 into LastFourDigits for bank rows and stop reading 38, rather than adding a new column or reordering the query, because the result set's column order is a hard contract here. The doc comment has to follow. Position 38 joins the never-read list, and 41 joins 35 and 48 as a column shared by both layouts. There are no DBNull checks on these getters, so I still need to confirm the query returns a non-null value at 41 for bank rows. I also need to check whether anything else depends on BankCode being populated.

In the save path, code and type already use SecondResponse?. with an empty-string fallback, but the date dereferences SecondResponse directly, so a null SecondResponse throws. An empty string is not a sensible date value, so the date should fall back to DBNull.Value instead. The (object) cast keeps the ?? operands the same type. I still need to confirm the target column accepts null. Tests should cover three things: a bank row with a known value at 41 ends up in LastFourDigits, card mapping is unchanged, and saving with a null SecondResponse succeeds and writes a database null for the date.